Setting TickValue on the zoom slider control to a value that is not one of its generated ticks, or before any zoom levels exist, throws an exception. It should be tolerated instead, leaving Value unchanged. That way bindings or initialization order cannot crash the control.

OnTickValuePropertyChanged looks up fTickValueNew directly in m_dictTickToZoomLevels and compares the result with Value. If the tick is not a key, the indexer throws. If the dictionary has not been built yet, as can probably happen when TickValue is set from XAML or a binding before the levels are generated, dereferencing the null field fails too. Either way a property change callback blows up. The fix is to check that the dictionary is non-null and contains the key before the comparison. Otherwise the method does nothing. I prefer ContainsKey with the existing indexer over snapping to the nearest tick. Guessing a level would silently change Value, and the comment should say that unknown ticks leave Value alone.

Tests should cover three cases. Setting TickValue before any levels exist must not throw and must keep Value. Setting a non-tick value afterward must also keep Value. A valid tick must still update Value when it differs.